The percentage option for the attendance bonus is wrong. It is worked out only from the days marked as "Retardo", so a week with no late days gives no bonus at all. The percentage should apply to the pay for the days in the week's row, so the bonus follows what the worker actually earns.

Right now `PctSueldo` multiplies `SalarioDiario` by the number of entries in `f.Dias` whose `Texto` is `Incidencia.Retardo`, then by `pct / 100`, and rounds to two places with `AwayFromZero`. That ties the percentage bonus to lateness, which is backwards for an attendance bonus. The base I want is the wage for the days in the row, so I count all of `f.Dias`. I keep the rounding and the rest of the formula as they are, and only the day count changes. Because `PctSueldo` is a shared helper, I also need to check whether the punctuality percentage (`PuntPct`) goes through it, because its result would move too.

Falta days are now part of the base. I still need to confirm that `Dias` holds exactly the days that should be paid for the week. The existing test pins this down: at 300 a day with Retardo, Falta and Retardo, the fixed amount gives 150. With `AsisPct` set to 10, the result is 300 × 3 × 10 / 100 = 90 instead of the old 60, and the percentage still takes precedence. I'll rename the test to match the new meaning.